Stages with an earthquake only shake when the player arrives by continuing, never when a stage is started with Play. After continuing from the level-completed panel, the next stage's attempt count does not start. The language panel's buttons also have no GameManager method they can call.

Right now `Play` closes the panels, sets `isPlay` and starts the camera, but it never calls `CheckEarthQuake`. So a quake stage such as 12 only shakes when something else calls that check. `UnPause`, which runs when play goes on after the level-completed panel, only sets `isPlay`. The stage the player moves into never gets an attempt recorded, so the panel's attempts text for that stage is off. The fix is to call `CheckEarthQuake` at the end of `Play`, and to have `UnPause` call `ScoreMngr.AddAttempt(PlayingLevelNumber)` before resuming. That way each continue counts as a fresh attempt at the new stage.

For language, `Localization.SetLanguage` is static. A button wired to the GameManager probably cannot reach it directly, so I add a thin instance method that passes the language string through.

Tests should pin down several things. Pressing Play on stage 12 spawns `EarthQuake(Clone)` and it shakes the camera. Play on 11 spawns no quake, but continuing from 11 into 12 does. After a continue and a completion, `attemptsText` reads 1. Turkish strings appear when the language is set through the GameManager.